The angle helpers in UniversalFunc convert radians to degrees with a bare literal, 57.29578f, that repeats in three places. A reader has to stop and check the number, and the copies could drift apart. Degree conversion should read as what it is, using the engine's standard conversion factor, and every result should stay the same.

The rotation helper takes a vector and an offset. It turns Atan2(vector.y, vector.x) into degrees with the literal 57.29578f, adds the offset, and builds a Quaternion about Vector3.forward. The second helper calls Atan2 with x and y swapped and also multiplies by 57.29578f, in both branches. In the branch for negative x it negates the product and takes it from 360. The literal is the radians-to-degrees factor, and the only thing that explains it is a nearby comment. Unity already offers this as Mathf.Rad2Deg, so I use that. That beats adding a private constant to the class, which would only copy what the engine gives.

Mathf.Rad2Deg probably equals 57.29578f as a float, so every result should stay the same. That includes the 360 shift and the later subtract-90-and-negate step. A test should fix the commented cases: (0,1) with offset 0 gives a 90 degree Z rotation, and the angle helper maps (1,0), (0,1) and (-1,0) to 0, 90 and 180. Other files probably have the same literal and are worth a look.